Several test groups each carry a private copy of the same collision helpers. One helper gives a script's own object a trigger collider, one makes a tagged body enter and leave that trigger, and there are small factories for components, objects and audio clips. Group 3, Group 7 and Group 8 each define their own version, with slightly different behaviour: some always add a new collider, others reuse an existing one. The copies drift apart and are repeated in every new group. These helpers should live in one shared place with a single, consistent behaviour, and each group should use that.

Group8Kit in this test file holds four helpers. Trig fetches the component's BoxCollider2D, adds one if it is missing, and marks it as a trigger. Pass makes a body with a given tag, or the one passed as `by`, touch that trigger, runs a frame, parts from it and runs another frame. Many and At are the other two. Group 3 has its own Trigger, which always adds a fresh BoxCollider2D and never reuses an existing one, plus a Hit(a, b) that does touch, frame, part, frame. Group 7 has Col, Hit and Many<T>. The same ideas appear under three names with small differences in behaviour, and that is why they drift.

My plan is to move them into Kit, which already builds bodies and objects for every group. Kit.Trigger will follow the Group 8 rule: reuse the BoxCollider2D if one is present, otherwise add one, and set isTrigger in both cases. This rule matters more than Group 3's. The Group 8 tests call Trig twice on one object, once for Touch and once for Part. Always adding a new collider would give a second collider, so the Part would go to a different collider than the Touch. Kit.Pass gets two overloads. Pass(Collider2D, Collider2D) replaces Group 3's Hit, and Pass(Component, string, BoxCollider2D by = null) replaces Group 8's Pass. Col, Hit, Many<T> and Clips move across too.

In this file, Trig and Pass leave Group8Kit. Every Group8Kit.Trig call becomes Kit.Trigger and every Group8Kit.Pass call becomes Kit.Pass. Many<T>(n, make) and At stay in Group8Kit, because Kit's new Many<T> takes no factory function and serves a different purpose. The summary comment on Group8Kit has to change to describe only what is left. The Translator test passes a null tag together with an explicit `hero` body. The Component overload uses `by ?? Body(tag, …)`, so the null tag is never used when `by` is given, and the behaviour stays as before.

Overload resolution needs some care. Kit.Pass(tv, "hand") takes a Component and a string, while Kit.Pass(hand, Kit.Trigger(lever)) takes two colliders. A call like Kit.Pass(early, null, hero) has three arguments, so only the Component overload can match it. A literal two-argument call such as Pass(x, null) could be ambiguous, but no such call appears here. In Group 3, switching to the reuse-based Trigger changes behaviour: Charge and FlashDollFalling create their trigger and later read it back with GetComponent<BoxCollider2D>. If those objects already had a BoxCollider2D, the shared Trigger would reuse it and set isTrigger on it, where Group 3's version added a second collider. I need to check those prefabs or the Kit.Make defaults. Kit.Col also gains a `trigger` parameter that defaults to true, so Group 7's Col calls, which always made triggers, behave as before.

Other groups probably have the same private helpers and should move to Kit as well. Kit gains `using System.Linq` for Enumerable. I also need to make sure no test file still refers to Group8Kit.Trig or to Group 7's internal Many, which was `internal static` and may have been used from another group.

The tests themselves are the check. Their assertions stay unchanged, so they should pass exactly as before: the TV state cycle 1, 2, 0 over three passes, the Ventil `once` cases after two passes, the TriggerGO re-arm after deactivate and activate, and the pressure plate staying pushed for two frames after Part. Host.Errors should stay empty throughout. That shows the shared helpers act just like the copies they replace.